Several calls in the signing code go to methods whose names say nothing about what they do. Examples are the list write used when placing the primary and secondary certificates, the configuration calls on the detached signature stream, the static helper that builds signed data from a digest, and the writer and string helpers used to make the MIME boundary. Anyone reading or extending this code has to look up each method to learn its purpose. These methods should have descriptive names at every call site in the project, and signing behaviour and output must not change.

Right now the certificate setters write into `this.certificates` through `_DnE(value, index)`. The secondary setter first pads the list with nulls until it holds two entries and then writes at index 1. The primary setter calls `Add` on an empty list and otherwise writes at index 0. In the detached branch of the stream setup, a freshly built `DetachedSignStream` is configured through `_XYG`, `_yA` and `_Qvd`. The two byte-signing paths call the static `_AEB`. The boundary generator feeds `_6xf(StringUtil._H3g(this.GetHashCode()))` into a `DigestWriter`. None of these names tells a reader what the call does, and one code comment even quotes `_DnE` to explain the primary setter.

I'll make this a pure rename with no change to behaviour. Every argument keeps its order and value. The list write stays `(value, index)` and becomes `SetAt`. I'm choosing that name because the callers treat it as a write to an existing slot. The padding loop exists so that index 1 is there before the write, and the comment calls it "written at index 0". Before I settle on the name, I still want to check the `ObjectList` implementation and confirm it really overwrites and doesn't insert. One caller, `InsertAt`, and the chunk buffer's "put back at the front" comment both read a little like insertion. If the method turns out to insert, the name would mislead readers, and I need to know that first.

For the stream setters I'm using `SetContentType`, `SetSignWholeMessage` and `SetSmimeCapabilities`. The first gets `contentTypeOid`. The second gets the boolean `embedSignedContent != 0`. The third gets `signatureDescription`. That last pairing looks odd, because a field called a description is going into something named for capabilities. I'll check what the method actually does with the value. I won't change which field is passed, because that would be a behaviour change and not part of a rename. `_AEB` becomes `BuildSignedData`, which matches how both callers use it: a hash and the signer settings go in, and signed bytes come out. `_6xf` becomes `SetInput` and `_H3g` becomes `IntToBytes`, which describes the hash code being turned into writer input.

I'm not trying to name everything in this pass. `_EfD`, `_1mB`, `_gIh` and `_qTc` are used near the calls I'm touching. I'll leave them for a later pass, because I'm less sure what they mean and a wrong name would be worse than an unclear one.

A rename only works if it's complete. The declarations in `ObjectList`, `DetachedSignStream`, `DigestWriter` and `StringUtil` have to change, and so does every caller elsewhere in the project. That includes the chunk buffer's push-back at index 0, the string-list `InsertAt` and `InsertInt`, the swap in the key sort, and the credential setup that feeds the user:password bytes into a writer. A project-wide search for each old name should come back empty afterwards. I'll also update the comment in `SetPrimaryCertificate` so it names `SetAt`. If any of these methods can be reached by reflection or from outside the assembly, the rename would break those callers, and I need to check for that too.

For tests, the project has to compile, and existing signing tests should pass unchanged. I want coverage that setting a secondary certificate on an empty list leaves null at index 0 and the certificate at index 1. I also want coverage that setting a primary certificate on an empty list and on a non-empty list both put it at index 0. The key sort should still order entries ordinally. Signing a fixed input with a fixed certificate should give the same structure as before. Any part of the output that depends on a random IV can't be compared byte for byte.